The COM interop declaration for the spreadsheet grid's dispinterface, _DSpreadSheet, uses bare short literals cast in its TypeLibType and InterfaceType attributes. The doc comment has to spell out what 4096 and 2 mean. Readers should be able to see directly that this is an IDispatch-only, dispatchable interface, without having to decode magic numbers.

Right now _DSpreadSheet carries TypeLibTypeAttribute((short)4096) and InterfaceTypeAttribute((short)2). The summary comment has to explain that 2 is InterfaceIsIDispatch and 4096 is FDispatchable. The attributes are correct, but they only make sense next to that comment, and a comment can drift out of step with the code. Both attribute types have constructors that take the matching enums, TypeLibTypeFlags and ComInterfaceType. So I can write TypeLibTypeFlags.FDispatchable and ComInterfaceType.InterfaceIsIDispatch directly and leave out the translation from the comment.

The values are the same, so the emitted metadata and the runtime binding should not change. Calls still go through IDispatch.Invoke by DispId. I keep the important warning in the comment: members can be reordered, but a DispId must never change. The Guid and ComImport stay exactly as they are. Other generated interop declarations in the project probably use the same short-literal form and are worth a look for consistency. A test could check by reflection that _DSpreadSheet reports InterfaceIsIDispatch and FDispatchable, and that its GUID is unchanged.